The choice list adapter keeps its own map from every row view it has ever bound to the choice that row shows, and never clears it. The map grows with each inflated row and keeps old views and choices alive. The remove and edit buttons should still report the choice a row currently shows, without the adapter holding onto rows or choices outside its list.

Right now GetView inflates a row once and attaches Click handlers to choiceRemoveButton and choiceEditButton. Each handler looks up `_rowItems[row]` to find the choice's Id. On every bind, including recycled rows, `_rowItems[view] = item` refreshes the entry. Nothing ever removes entries, so the dictionary holds strong references to every inflated view and to choice objects that may already be gone from the list. It also keeps a second copy of state that the adapter's list, `_items` (probably its backing field), already holds.

I'll drop the dictionary and set `view.Tag = position` on each bind. The handlers then read `_items[(int)row.Tag].Id`, so they still go through the row's current binding and the handlers don't need re-attaching. Storing the position is simpler than storing the item, and it resolves against the live list at click time. One edge case: the position is only valid until the list changes and the rows are bound again. A test should check that a recycled row's buttons report the Id of the choice it shows now, not the one it was first inflated for.